The CUDB employee sync in ZENTAVIO.BPM.Common should read employees through the shared IDSync_Master entity in Zentavio.Ba.Bpm.Model.Edmx, like 009 does. An employee whose Bravelor cost centre is empty must still map cleanly instead of breaking the sync.

The mapping copies cudbEmp fields onto zentavioEmp and sets BravelorCC by calling Bravelor_costcentre.ToString() directly. In the shared entity, per its header, the cost centre column is text. A text column can be null, so an employee with no cost centre would probably throw a NullReferenceException at that point and abort the whole mapping. The file also needs to import the Model.Edmx namespace so IDSync_Master resolves from the shared model. The DataAccess file gets the same import, and CudbContext's default container becomes CUDBEntities so that 015's CUDBEntities reads from it.

I use a null-conditional call rather than falling back to an empty string. That way a missing cost centre stays null on zentavioEmp.BravelorCC, and "no cost centre" is not mixed up with "blank cost centre". Whoever reads BravelorCC downstream still needs checking for null handling. A test should check two cases: an employee with a null Bravelor_costcentre maps with BravelorCC null and no exception, and a populated value comes through as the same text.